The material generator does not build against the current shared enums. This file still tests the target with an older generator-target enum, while the rest of the generator uses the material-generator-type flags. Other code also calls Combine, Mask and CreateMat3x3 with fewer arguments than their signatures require. I want the file to compile and to behave as before: the same scalar-widening and conversion rules for the HLSL-style backends, and the same results from those helpers. Until then, no shader code can be generated for any target.

Every operator helper here (the function header writer, Add, Subtract, the bool-wrapping comparison, the three-operand lerp-style helper, Power, Step and the scalar case of Mask) computes a toHLSL flag. It does this by AND-ing GetGeneratorType() against EGenerateTarget.HLSL and EGenerateTarget.CG and checking for a nonzero result. The neighbouring code has settled on EMaterialGeneratorType. The code that builds the shader main function already tests eMatGenType_PSSL, eMatGenType_GLSL_OGL, eMatGenType_GLSL_NX and eMatGenType_MSL_MAC in exactly this bitwise way. Mixing the two enums cannot compile, because the bitwise AND needs operands of one enum type. So I will move all of these checks to EMaterialGeneratorType.

The question is which flag takes the place of CG. HLSL maps directly to eMatGenType_HLSL, a family bit that the other code already uses for its isHLSLShader test. For the second bit, PSSL is the member the rest of the code groups with the HLSL-like targets: it shares the "no main function" branch. Probably it is also the backend that wants the same explicit float3(f)-style constructors. So the flag becomes HLSL-or-PSSL. I will keep the test as a bitwise check against the family bits rather than an equality check against a specific value such as eMatGenType_HLSL_DX11. The comments say the type is treated as bit flags, and an exact match would silently drop sub-variants. The comments here still say "HLSL/CG". They now describe a PSSL bit, so they are worth a separate pass to reword.

The expression is identical in eight places. Pulling it into a helper is tempting, but I will keep the inline form so that each site changes the same way and nothing else about these methods moves. A later tidy-up can fold them together.

The second need is call sites that pass fewer arguments. Combine already documents that null arguments are skipped, so v3 and v4 can default to null without changing its meaning. Mask's slots map to an empty swizzle string in each code generator when they are Components.None. The other generators are also moving from Components.NULL and Components.Empty to Components.None. So c2 through c4 default to Components.None. c1 stays required, and the documented behaviour still holds: selecting no component throws. CreateMat3x3's requiresMask defaults to false. I still need to check that false matches what existing three-argument callers expect. The Metal generator overrides Mask, and its override must carry the same defaults. C# binds optional values from the static type, so mismatched defaults between base and override would confuse callers. That file is changing alongside this one, and it also drops its unused using of Spark.

There are some edge cases. Null defaults in Combine must still leave the dimension sum correct, so two Float3 inputs still throw because 6 exceeds 4. A generator type with both the HLSL and PSSL bits set should still take the HLSL path once, not twice. GL and Metal types must keep toHLSL false. Otherwise f + v3 would gain a constructor those languages do not need.

A test should pin down a few things. Add on a scalar and a Float3 should produce the float3(...) wrap on an HLSL and a PSSL generator, and the bare scalar on a GLSL generator. Power should convert the exponent on HLSL when its type differs from the value's. Mask(value, Components.X) should behave exactly like passing None explicitly for the other three slots. Combine(Float2, Float) should yield Float3, and CreateMat3x3 called with three vectors should match the explicit false case.